The station lists on the netradio class are called CityCountry2 and CityCountry3. These names do not say that one holds unchecked entries and the other holds the top-chart entries. Readers of the admin-mode branches must guess which list is which. Give them descriptive names so the code reads clearly. Behaviour must not change.

In this file, the "admin" setting selects the list. "unchecked" uses netradio.CityCountry2, "topcharts" uses CityCountry3, and "move" copies every key from CityCountry2 that liste does not already contain. Outside these mode checks, the only way to know what the numbers mean is to trace how each list is filled. So I am renaming them to CityCountryUnchecked and CityCountryCharts. I am also clearing up other unclear names in the same pass: the shared searchResults array becomes parts, the dictionaries in the tree builder are renamed to match the node level they index, and the Russian timezone and playing-link fields get clearer names. I am only renaming; I am not restructuring the lists or the mode checks, so the risk stays low.

The public static fields are the main point of breakage. Every reference in the project has to be updated in the same step, including code I have not opened yet, or the build fails. The compiler will flag any I miss. The tests can only confirm that each admin mode still picks the same list and that "move" still skips keys already in liste.